The client settings do not let users choose whether double-clicking a document opens it in its external application. They also offer no choice of virtual file system kind. Other parts of the client cannot react when traffic compression is toggled. Users want these options exposed, with change notifications.

The settings interface in Welletec.Pilot.Client has autostart and ShowNotifications, each with a change event such as ShowNotificationsChanged. CompressTraffic is a plain get/set property with no event, so consumers such as the connection layer probably have to re-read it instead of responding when it flips. I'm adding a CompressTrafficChanged event in the same style as the existing one, using EventHandler<EventArgs> to stay consistent rather than introducing a typed args class. OpenDocumentInExternalSoftwareOnDblClick gets its own property and changed event so the document list can switch its double-click behavior live.

For the virtual file system I split the value into two parts. One is a settable VirtualFileSystemKind, which is what the user picks. The other is a read-only ActiveVirtualFileSystemKind, which is what is actually running. A driver switch probably only takes effect after a restart or remount, so the two can differ and the UI can show that a restart is pending. The VirtualFileSystemKind enum itself has to exist elsewhere in the project, along with persistence and every implementation of this interface. Tests should check that each setter raises its event only when the value actually changes, that values survive a reload, and that the active kind stays the same until the file system is reinitialized.